Every call to GetStockQuantityBasedOnBranchId for a product or a variation has to pass a list of branch IDs to share stock with, even when there is no such list. Callers end up writing out an explicit null, which is noisy. Callers that only have a product or variation and a branch ID should be able to ask for its stock with just those two values. The file also carries using directives it no longer needs, and these should go.

The service has two public overloads of GetStockQuantityBasedOnBranchId. One takes a WpProduct and one takes a WpVariation, and each also takes a branchId and an IList<int> branchIdsToShareOverwrite. Both hand the inventory list to a shared overload that takes branchId, the overwrite list and the inventory. The product overload passes product?.Inventory. The variation overload passes the inventory, or an empty list when the variation or its inventory is null, so that case sums to 0. The overwrite list is required, so a plain per-branch lookup still has to pass null by hand. I will default branchIdsToShareOverwrite to null on both overloads so those callers can leave it out. I am not adding new overloads, because two more beside the existing ones and the shared helper would make call sites harder to resolve. A default keeps existing callers compiling unchanged.

The shared helper probably already handles a null overwrite list, since callers pass null explicitly now. I should still check that before relying on it. At the same time I will drop the unused Extension, Cloud_Services and Utilities usings. Tests should pin down two things. Omitting the argument must give the same result as passing null, for both the product and the variation. A null variation must still return 0.